Scene tests across the suite read UI label contents with the long form Get<Text>("Name").text. Sometimes the type is fully qualified as UnityEngine.UI.Text. The repetition clutters assertions. We want a short, uniform way to read a label's string in tests, like the existing Sprite("Name") helper, so assertions stay readable.

In the area test, MapShowsAreaNameAndRemainingBoxes checks the map name and box count by calling Get<Text>("MapName").text and Get<Text>("MapBoxCount").text. The same pattern shows up in the equipment, menu and level-object tests, and one of those spells out UnityEngine.UI.Text. The base class already has Sprite(name) returning a sprite name as a string, so a matching Text(name) that returns the label's string is the natural companion. It is better than a local helper in each test class. It probably belongs on SceneTest next to Sprite and Shown, which still needs a look.

The helper must return the text itself, not the component. That way assertions such as Assert.StartsWith and the Korean character check using .Any keep working on a string. Behaviour shouldn't change: it is a pure refactor. The existing tests, with their unchanged expected values ("Prison", "3", "1"), pin that down. One naming concern: a method called Text can clash with the UnityEngine.UI.Text type inside the base class, so I'll check that generic uses there still resolve.